In the images view model, the private delegate fields behind the item progress, item completed, item failed, progress changed, items received and images processed events have long, meaningless names. Every add, remove and raise path refers to them, so it is very hard to tell which field belongs to which event, review changes, or spot a wiring mistake. The fields should have short, descriptive names that match the events they back. Subscribing, unsubscribing and raising must behave exactly as they do now, and the public surface of the class must not change.

Each event in this part of the class has explicit add and remove accessors. They take a snapshot of a private delegate field, combine the new handler into it or remove the handler from it, and then publish the result with Interlocked.CompareExchange. If another thread changed the field in the meantime, the loop retries. Each raise method calls the field with ?.Invoke. The progress-changed raise method first assigns Progress and only then invokes the handlers. The logic is sound. The trouble is that the fields are named things like BIFDNBHMHHFDGJKIONEJJDDNAPKEHCOJGHLA and PENOAFCKFKIKAACAAIAECJAEBIKHBFGHCFJC, so nothing in the code tells you that the first backs item progress and the second backs item completed.

My plan is a pure rename. I use itemProgressChanged, itemCompleted, itemFailed, progressChanged, itemsReceived and imagesProcessed, each matching the event whose accessors and raise method touch it. I am keeping the explicit CompareExchange loops rather than turning these into field-like events. The compiler would emit nearly the same loop, but the accessors carry MethodImpl(NoInlining), and the images-processed remove accessor has no such attribute while its add accessor does. Changing the accessor form would quietly change those details, and that is not what this task is about. The comments explaining the retry loop, the null-after-last-removal case and the threading caveat stay correct after the rename, so I leave them alone.

The fields are declared in a separate partial file of ImagesViewModel, so the declarations have to be renamed in step. At least one other partial refers to the images-processed field directly, through AddImagesProcessedHandler and OnImagesProcessed. Those helpers also use a processingFinished field, which gets the same treatment. The directory-changed accessors elsewhere follow the same pattern. I will search the whole project for every old identifier so nothing is left pointing at a name that no longer exists. The compiler will catch most misses, but anything that looks fields up by name through reflection would not fail at build time. That probably needs a look.

The main edge case is a name collision. The new names are camelCase, and the public events are probably PascalCase, so C# treats them as distinct. Still, I need to confirm that no existing member, property backing field or method in any part of the partial class already uses one of these names. In OnImagesProcessed, a local variable is also called imagesProcessed. Because the field is read through this.imagesProcessed, that shadowing is harmless, but I have to keep the explicit this qualifier there. I also need to make sure each new name really is paired with the right event. The progress and loading handler types repeat across several events, so swapping two fields of the same delegate type would still compile and would silently reroute events.

Nothing else should change. The delegate types, the accessor bodies apart from the identifier, the order of assigning Progress before invoking handlers, and the absence of NoInlining on the images-processed remove accessor all stay as they are.

For verification, the build must succeed. Then, for each event, a test should subscribe two handlers, raise the event and check that both run with the arguments passed. After removing one handler, a second raise should reach only the other. Removing the last handler should leave raising with no handler to call. For progress changed, a handler that reads Progress should see the value it was given. Together these checks pin down that every renamed field is still wired to its own event.